A tax definition marked refundable still reports itself as refundable on a line where it is exempt, from either a source or an item exemption. An exempt detail has no tax, so there is nothing to refund. It should report not refundable, so refund handling does not count it.

When clTaxLine builds its details, each clTaxLineDetail gets its definition name and status from the tax code. Next come the exemption checks: source exemptions first, then item exemptions, and either one marks the detail Exempt. Only after that are Rate, Included, Refundable and LinkedAccount copied from the definition. The exemption block probably expects to decide Refundable for an exempt detail. The late copy then overwrites that decision with the definition's own flag, so an exempt PST on a refundable definition comes out Refundable = True. I will move the Refundable copy up beside DefinitionName and Status, so the exemption handling runs after it and has the final word. I could instead add a separate "if Exempt then not refundable" step after the copies. That would split the exemption rules into two places, so I prefer moving the line.

The sample data currently has no refundable definition that can be exempted on a multi-definition code, so a test would pass without the fix. I will mark PST on the IN code as refundable. The test should exempt PST by item on IN, then assert that the detail is ItemIsExempt and that Refundable is False. It should also check that the exempt PST drops out of the total rate.